Add-ins can subscribe to only part of the host's add-in events today. The handler types exist for the after-the-fact notifications, such as the one after turning machining, but not for the "before" hooks (opening, saving, inserting or outputting files, each machining operation, closing, exiting), nor for add-in initialisation, UI version queries, custom op/importer/exporter calls, feeds-and-speeds, constraints or jet machining. Add-ins that need to step in before the host acts, or answer its queries, cannot be written against this library. Every event the host raises should be subscribable, with parameters marshalled to match what the host sends.

The file already declares one delegate per add-in event, each marked ComVisible(false). Each is void. Parameters carry In() and, for host objects, MarshalAs(UnmanagedType.Interface). An example is the handler for AfterTurningMachining, which takes an AcamTurningMethod and a Paths. What is missing is the matching set for everything else the host's add-in event interface raises. Without those types, an add-in has nothing to hook for the pre-operation events. The event-side declarations for this interface, meaning the event interface, its provider and the sink helper, probably refer to these handler names, so they cannot be completed either until the delegates exist. I still need to check how far those pieces currently go.

Most of the new handlers take a data object the host passes in. EventData goes to the generic "before" hooks. EventDataFileName goes to the file-oriented ones, and EventDataText and EventDataUIVersion go to the button-text and UI-version queries. These are now declared as empty interfaces, because the library only passes them along. That is enough for the signatures to compile and for marshalling to hand over an interface pointer.

I am keeping to the existing pattern of one named delegate per event, with explicit In() and MarshalAs on every parameter. One shared generic delegate type, or plain Action types, would be shorter. But they drop the per-parameter marshalling attributes, and they break the one-to-one naming that the sink helper and provider depend on. The new notifications-events file uses the same arrangement: a delegate per method plus a ComEventInterface-tagged event interface. Staying consistent keeps the two event families easy to compare.

A few signatures need care. BeforeExit, BeforeReadingCad, BeforeUnload and the three constraint hooks take no arguments at all. The CallAddInOpFunction and CallAddInImporter handlers receive Geos, MachiningData and Settings as late-bound objects, marshalled as IDispatch rather than Interface. Their function and file names are BStr strings. GetUIVersion's LastVersion is a plain int. InitAlphacamAddIn and BeforeInputCad take enum values, AcamInitAddInAction and AcamCadType, and I need to confirm those enums are defined. BeforeEditClampMove passes a Path, and BeforeEditTool and BeforeCheckToolChangePosition pass a MillTool. NewFeedsAndSpeed passes MillData and MillTool. BeforeSaveSolidPart passes a SolidPart and a file name ahead of its EventDataFileName. Names have to follow the host's method names exactly, including NewFeedsAndSpeed in the singular next to GetFeedsAndSpeedsButtonText and the leading digit in Before3DMachining. Correcting the spelling would break the mapping.

Beyond these declarations, I need to check the add-in event interface, its event provider and its sink helper. Each of these methods should appear there with the same parameter order and marshalling. A mismatch would only show up when the host actually fires the event. I also need to confirm that the ordering of methods on the sink interface matches the host's dispatch layout.

A test should use reflection to check three things. First, every delegate's Invoke signature should match the corresponding sink-interface method in parameter count, types and MarshalAs values, and in particular IDispatch versus Interface. Second, every delegate should carry ComVisible(false). Third, each sink method should have exactly one handler. An end-to-end check would subscribe through the provider and call the sink helper directly. It should confirm that the handler runs and receives the same data object, covering at least one parameterless event and one IDispatch-carrying event.